The generated message class in the apache.rocketmq.v2 namespace, and its nested Builder, do not build cleanly. Both carry blocks of hidden members with opaque names. Several of these share a name and parameter list and differ only in return type, which C# rejects. The same problem shows up across several sibling message classes.

The wanted outcome is that these classes compile with the usual protobuf message and builder surface intact. Both interface forms of getDefaultInstanceForType should still return the same default instance. This matters because the whole assembly depends on these types building.

Right now the message class defines a run of members marked EditorBrowsable(Never) with names like __n19d7ef6c9e27195ab72dcbd4, __n6d8585a04abcb6470d26aa06 and __n9c734c7d9ca7f4af762bec1e. Each one just forwards to a typed method: newBuilderForType, toBuilder or getDefaultInstanceForType. The nested Builder has a much longer list of the same kind. Those forward to mergeUnknownFields, setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, clear, clone, mergeFrom, build, buildPartial and getDefaultInstanceForType. What these names are meant to mean is unclear. What is clear is how they are declared. For example, __n9c734c7d9ca7f4af762bec1e appears twice with no parameters, once returning MessageLite and once returning Message. __n5a29863c39811c002e3c2751 appears on the Builder with many return types, including plain object. C# cannot overload on return type alone, so these declarations collide.

Many of the Builder copies are also marked override. They target AbstractMessage.Builder, Message.Builder, MessageLite.Builder and AbstractMessageLite.Builder return types. Those overrides probably have nothing matching in the base types to override, which is a second reason the class won't build. Others are marked new, which only makes sense if a base member of that exact name exists, and that still needs a look.

Renaming the members or splitting them apart would not help, because nothing gives a consistent meaning to them in C#. Turning them into explicit interface implementations would also be a poor fit. Several of them use class return types such as AbstractMessage.Builder and GeneratedMessageV3.Builder, and those are not interface members. Each of them only calls a typed method that already exists on the class, so I am removing the whole set from both the message and the Builder.

The one real dependency on them is the pair of explicit interface implementations, MessageOrBuilder.getDefaultInstanceForType and MessageLiteOrBuilder.getDefaultInstanceForType. They currently call __n9c734c7d9ca7f4af762bec1e. I will point them straight at getDefaultInstanceForType(). This is not recursive. Inside the class, a simple-name call cannot bind to an explicit interface implementation, so it resolves to the public typed method. That keeps the documented promise that both interface forms return the same DEFAULT_INSTANCE. The Builder gets the same treatment, so its two explicit implementations also return the typed getDefaultInstanceForType result.

Sibling classes carry the same pattern and need the same fix in the same pass. One of them is the class around PrintThreadStackTraceCommand, which uses this-qualified calls, and another has IKVM Modifiers attributes on the members. Otherwise the assembly still fails on the next type. Each sibling also needs its explicit interface forwarders retargeted, where it has them. Before removing anything, I need to search the project for any caller of these hidden names outside the classes themselves. They are hidden from the editor and look internal-only, but I should confirm rather than assume.

For testing, the first bar is that the project compiles. Beyond that, a test should cast a message to MessageOrBuilder and to MessageLiteOrBuilder and check that getDefaultInstanceForType returns the same reference as the typed call in both cases. A second test should do the same on a Builder. A round trip of toBuilder, then mergeFrom, then build on one message should also run. That confirms the typed builder methods still cover the surface the removed members used to forward to.